The sales-config DTO namespace exposes the descriptor for its document print, document comment and document file messages, but it has no typed C# classes for them. Callers cannot build a create request for a print, comment or file record, and they cannot read the single, paged or list responses with their status, title, errors and data. Each message should be a usable class whose properties follow the proto fields, with optional fields kept distinct from required ones. This is needed so services and clients can exchange these document records in a typed way.

Right now this namespace ends after the reflection holder. `SalesConfigV1DtoReflection.Descriptor.MessageTypes` already lists the print, comment and file messages, but no class exposes them. Code that wants to send or receive these messages has no type to work with. The customer, shared-order and customer-complaint DTO namespaces have the same gap, and I am filling those in the same way so that all of them follow one pattern.

The plan is a `#region Messages` block near the end of the namespace. It holds one sealed partial class per message, each deriving from `ProtoMessage<T>`. Each class exposes a static `Parser` that returns `parser` and a static `Descriptor` that points at `MessageTypes[i]`. There are three families of seven: print at indices 0–6, comment at 7–13 and file at 14–20. Each family has a create request, a response record, a single envelope, a page DTO, a page envelope, a list DTO and a list envelope. Every index has to match the order of the messages in the descriptor. If one is off by one, a class reports another message's descriptor, which is easy to miss. I am keeping the classes partial and leaning on the shared base because the sibling DTO files use that same form. Writing full per-message serialization by hand here would split this namespace away from the others.

The field mapping needs care. Required proto strings such as `DocCode`, `RecordId`, `Comment`, `FileName` and `FileUrl` default to "". Optional strings such as `Notes`, `FileType`, `MD5` and `CreatedBy` have no default, so they stay null when unset. Optional scalars become nullable (`int? PrintsCount`, `long? FileSizeKB`) so that an unset value is not confused with zero, while `DocumentId` and `Status` stay plain `int`. Message-typed fields are nullable references: `Data`, `PageInfo` and `CreatedAt` as a well-known `Timestamp`. Repeated and map fields (`Items`, `Errors`) are get-only and initialized, so a new instance never returns null for a collection. The file response declares `DocCode` ahead of `DocumentId`, while print and comment put `DocumentId` first. I want to confirm that this matches the proto field order before relying on it.

Several dependencies still need a look. The classes use the `pbc` alias for `Google.Protobuf.Collections`. The customer DTO file has to gain that alias, so I need to check whether this file already declares it or needs the same using line. `ProtoMessage<T>` has to supply the static `parser` field these properties return. The page DTOs reference `App.Grpc.Protobuf.Common.v1.DTO.CommonPageInfoResDto` by its full name, so that type has to exist with that name. I also need to check that no other partial part of these class names already declares the same properties, since that would cause duplicate-member errors.

The envelope shape (`Status`, `Title`, `Errors`, `Data`) repeats across all three families. It is tempting to put it in a shared base class, but each envelope has its own descriptor, and the sibling files keep these shapes flat, so I am repeating it in each envelope as well.

Tests should check that, for each of the 21 classes, `Descriptor.Name` equals the class name, which catches index drift. A round trip through `Parser` should keep required strings, leave optional strings null when unset, and keep nullable numbers null rather than 0. A freshly constructed envelope, page or list object should have empty, non-null `Errors` and `Items`. A comment response should keep `CreatedAt` through serialization, and a file response should keep a large `FileSizeKB` value without losing precision.